On Mono, the streaming message receiver stops working soon after the application starts. Its remoting lease expires almost at once and pen events stop being delivered. The receiver should stay reachable for the whole life of the application, as it does on .NET.

StreamingMessage derives from MarshalByRefObject and implements the _IStreamingMessageEvents interfaces, so the streamer reaches it over remoting and is subject to the lifetime lease service. It does not override InitializeLifetimeService, so it gets a default lease. Per the comment I'm adding, GALBETECGenericStreamer sets a zero lease time. Mono reads a zero lease as one that ends immediately rather than as unlimited. The proxy then disconnects, and callbacks such as RemoteCoordEvent or RemoteBtDisconnected stop arriving.

I could adjust the lease settings where the streamer sets them. Returning null from InitializeLifetimeService is more direct: it gives the object no lease at all on both runtimes and doesn't depend on how either one reads zero. The receiver is meant to live as long as its application, so an infinite lifetime is correct. No other file needs to change. A test should run on Mono, wait past the point where the lease used to expire, and confirm that events still reach the handlers.